Several internal types that the GridEX control relies on have opaque names: the host interface it implements, the text-format buffer used when measuring column widths, and the row helper used for hierarchy levels and checked rows. Reading or changing the auto-fit width code, or the scrolling and card-layout code, means guessing what each one is for. The names should say what the types do. The control's behaviour, its public surface and every measured width must stay exactly as they are today, so that existing layouts and user code keep working.

Today GridEX lists an interface called JNSAD among its bases, and it implements AddListener, RemoveListener and StartDrag explicitly through that name. The width-measuring helpers GetValueWidth and GetTextWidth take a JNSBO buffer, and the header and cell auto-fit paths get that buffer from column.GetStringFormat, pass it along, then dispose it. The self-referencing expand column asks JNSDN.coa for the row's level, adds one, multiplies by the group indent width and subtracts 4. None of these names tell a reader what the type is. I want names that match the roles: the host interface becomes IGridEXHost, the buffer becomes TextFormat, and the row helper becomes JanusRowHelper.

The problem is only one of readability. It is not a bug. The code works, but every trip through the auto-fit logic means working out that JNSBO is the string-format object for a column and a style, and that JNSDN is the data-side row utility. Giving the types real names is cheaper than putting comments at every use. I am renaming the types themselves rather than adding aliases or wrappers. A using-alias would only apply per file and would leave the odd name as the real one. A wrapper type would add indirection around a disposable object that gets created for every measured cell.

GridEX is a partial class spread over many files, and each part repeats the full base list. Every declaration has to switch from JNSAD to IGridEXHost together, or the build breaks. That includes the one that qualifies it as Internal.JNSAD. The explicit implementations become IGridEXHost.AddListener and the others, and the listener type JNSK is renamed to IGridEXListener at the same time. The afi list's element type changes with it. In the same sweep the card-layout types JNSCH and JNSCJ become CardLayoutInfoCollection and CardLayoutInfo, and JNSCV, which holds ScrollDC, ValidateRect and RECT_1, becomes UnsafeNativeMethods. The renderer's GetTextRenderer has to return TextFormat. The definitions of these types, GetStringFormat, and any other callers have to be renamed as well, and those still need checking across the project. Comments that mention JNSDN.coa or JNSDN.cod should name the new helper so they stay accurate.

I am keeping the scope tight. Member names such as coa, cod, a() and clw, and the JNSCK.IsSingleLine helper used in GetTextWidth, keep their names for now. Renaming them would grow the change and make it harder to check that it is purely mechanical. Nothing about the arithmetic changes. The null-column rule of 2 pixels in place of margins, the extra 3 pixels on headers, the level-times-indent-minus-4 adjustment, and the order in which buffers and format styles are disposed all stay as they are.

One edge case matters. Because the host methods are explicit interface implementations, any caller that casts a GridEX to the old interface has to cast to the new one. Reflection or string-based lookups of the old type names would break silently, so I want to search for the old names as text, not just rely on the compiler.

For testing, the main check is that the solution builds with no remaining references to the old names. Beyond that, a test should pin down auto-fit results. Measure a header caption with and without an image, a MultipleValues column, and a hierarchical row at level 1 with a 16-pixel indent, and assert the same widths as before. A small test that adds the same listener twice, then removes it, should confirm the listener list behaves as before. Card layout and scrolling should be exercised enough to show the renamed native and layout types still work.